The tests each read their own sample ARXML from an "example" folder, found by walking up from the build directory. These separate samples should become one shared sample file that ships beside the test output. Each test should still load only the package it needs, so tests stay independent and no folder search is needed.

Right now each Sample() helper starts at AppContext.BaseDirectory and walks up through parent directories until it finds example/sample-system.arxml or example/sample-datamapping.arxml. Then it reads the whole file. If the file is missing, the loop keeps calling GetDirectoryName until it returns null and Path.Combine throws, which is fragile. Each fixture also needs its own file. I want one sample.arxml copied to the output directory. A shared helper on Arxml loads it, removes every top-level AR-PACKAGE whose SHORT-NAME does not match, and returns the rest. The system tests ask for "SystemPkg" and the data-mapping tests ask for "DataMappingPkg". The project file probably needs an entry so sample.arxml is copied to output, and the old example files need a look.

Filtering the document this way rewrites the XML, so the saved text may not match the loaded text any more. That is why I drop the AssertSame round-trip check from these tests. Round-tripping can stay covered elsewhere, on the full file. Content() only cleared the UUID on the outer element. Shared sample elements may carry UUIDs on nested elements too, so it should strip UUID attributes from all descendants. The all-kinds test now loads a file where some elements have no children. It should only require that each kind has at least one element with children.